Loading an image stored in a FILESTREAM column fails or returns the wrong data. The path is always read from the first column, even when the query puts another column such as Description first. The returned Image also breaks once its stream closes. Images should load correctly and stay usable after the call returns.

At present the reader takes serverPath from column 0 and the transaction context from filestreamTransactionContextLocation. Those two agree only when the path is the first column. The select example puts Description first, so column 0 holds the description text and not the path. The path sits just before the transaction context, so I read it at filestreamTransactionContextLocation - 1. That keeps the two reads tied to the one index the caller already gives. Adding a second location parameter would be an alternative, but other callers would then have to change too. I still need to check that every query puts the path right before the context.

The second problem is Image.FromStream. GDI+ keeps reading from the stream it was given for the whole life of the image, but the SqlFileStream closes when the using block ends and the transaction finishes. I copy the data into a MemoryStream and build the image from that. The memory stream is never disposed, so it lives as long as the image does. A test should load a stored image with a query that has Description first, then use the image, for example reading its size or saving it, after the method has returned.